The LCD encoder communications wrapper stores its injected link in a private field named with a clipped abbreviation, "coms". The constructor parameter has the same name. Every Get and Set method and the dispose path refer to it. The abbreviation is easy to misread and does not match how the rest of the code names this dependency. I want the field and constructor parameter spelled out in full so the class reads clearly. Behaviour must not change at all: the same wake-up setup, the same commands, the same disposal. This is a readability cleanup only.

Right now LCDEncoderCommunications keeps an ISuspendedCommunications in a private field called coms. The constructor takes a parameter with the same name and assigns it through this.coms. It then sets the link's WakeupSender to a new LCDWakeUpSender and its WakeupDelay to 1000. Each Get method (alarm configuration, manufacturing information, meter configuration, meter reading, output definition, magnetic tamper set, sensor level) builds the matching command object around coms and calls Get. Each Set method does the same and calls Set with the data. In the disposing branch, coms is SafeDispose'd and then set to null, so any later command call fails rather than running against a released link.

The problem is only the name. "coms" is a shortened form that reads oddly and could be mistaken for COM ports or a collection. Spelling it out as communications says exactly what the object is: the suspended communications link. I'm keeping the field and the parameter identically named and keeping the this. qualifier in the constructor to disambiguate. That matches the existing style, so I don't have to decide on an underscore or other field-prefix convention in this change. Renaming only the field and leaving the parameter short would have kept half of the noise.

The field is private, so the rename cannot affect callers. The constructor parameter name is visible to callers that use named arguments, though, so I should probably search for "coms:" usages in the project before settling this. I expect none, but it's worth a look. Nothing else in the class references the field by name beyond the constructor, the dispose path and the command methods, and all of those get the same treatment. The comments about the wake-up installation and about nulling the link after disposal stay as they are, since they describe behaviour, not the name.

There are no real edge cases because the logic doesn't move. The order of operations in the constructor is the same: assign the field, then set the sender, then set the delay. The disposal order is also the same: SafeDispose, then null, then mark Disposed. I need to make sure every reference is renamed so the build fails loudly if I miss one rather than compiling against something else. Since there is no other member named communications, a missed reference simply won't compile.

Existing tests should pass untouched. If there is coverage, it should pin down three things: constructing the class sets WakeupSender to an LCDWakeUpSender and WakeupDelay to 1000 on the injected link; a Get or Set call goes through that injected link; and after Dispose the link has been disposed and further command calls fail. Those behaviours are what this rename must preserve.